The welbelix interop assembly has a gap for the IstWerte control. Clients can reach the dispatch interface `_DIstWerte` and the source interface `_DIstWerteEvents`. There is no single managed interface that combines the control's methods with its events. There is also no way to subscribe to events such as Help, InitOK, Close or ParaKeyValue with ordinary .NET `+=` syntax. The IO control has the same gap. Client code should be able to declare an `IstWerte` (and `IO`) variable, create it, call its methods and hook its events directly, the same way a typical imported COM type library works.

Right now this file declares `_DIstWerte` with its methods such as NewConDB, and the dispinterface `_DIstWerteEvents` with DispIds for Help through ParaKeyEnable. No .NET-facing event interface exists for that source interface. No coclass-facing interface ties the methods and events together either. A consumer can only sink events by implementing `_DIstWerteEvents` and advising the connection point by hand. The event delegate types (`_DIstWerteEvents_*EventHandler`) and the event provider class `_DIstWerteEvents_EventProvider` already appear to exist. What is missing is the interface that the runtime's event bridging keys on.

My plan is to add `_DIstWerteEvents_Event`, marked ComVisible(false). It gets a ComEventInterface attribute pointing at `_DIstWerteEvents` and `_DIstWerteEvents_EventProvider`, and it has one event per source method, all twelve. I also add `IstWerte`, which inherits `_DIstWerte` and `_DIstWerteEvents_Event`. It carries the same Guid as `_DIstWerte` (15833A86-…) and a CoClass attribute pointing to `IstWerteClass`, so `new IstWerte()` works. I prefer this to adding public events straight onto `_DIstWerte` because `_DIstWerte` maps a real COM interface, and the events have to route through the provider's connection point instead.

Other files change too. `IstWerteClass` needs extern event declarations. The event provider needs explicit `_DIstWerteEvents_Event` implementations that forward to its existing add_/remove_ methods, plus a finalizer that unadvises every sink cookie. IO gets the same treatment with `_DIOEvents_Event` and `IO`. A test should create `IstWerte`, attach a handler to each of the twelve events, fire them from the control, and check that removing a handler stops delivery.